Several comments in the sled physics code, and in the main game loop, cross-reference other code by absolute line number: "the one at 182", "(188)", "at 294", "(345, 346)", "captured at 513". Those numbers drift whenever code above them changes, and some already point at unrelated lines. A reader following them lands in the wrong place and may distrust the explanation. The comments should point to the code they mean in a way that stays correct as the files are edited. Program behaviour must not change.

The comments explain real invariants. `normalcount` is at least 1 before the divisions by it. Spin decays by `.90f` on the ground and faster in the air. The snow burst spreads more to the side than forward. The landed sledder is pinned to the terrain. The medal check compares against the best time from before `gameData` was overwritten. Each explanation points to its partner code by a bare line number. In the normal-averaging block, the comment says "the one at 182", but the second division, `angularVelocity / normalcount`, comes after it. That number is clearly stale. The others probably are too, since the game-loop file has the same habit ("line 94", "line 149", "line 428").

The cause is structural. An absolute line number only holds until someone edits anything above it. I could renumber every reference to match today's lines, but that repeats the problem on the next edit. I could also name each target by a label or method, but most targets are plain statements inside long methods, with nothing stable to name. Relative wording such as "the one below", "the else below", "captured above" or "mirrors the switch above" stays true as long as the code keeps its order, and it still leads the reader straight to the spot.

The risk is getting the direction wrong, so I check each target's position against its comment rather than the old number. The `else` that pins the sledder follows the `if` holding the comment. The capture of `currentBest` comes before the medal comparison. The second `normalcount` division and the `.90f` decay follow their comments. For the snow spread, I drop the numbers and let the sentence point at the vertical and forward spread code that sits next to it. In the game loop, the ease-back-to-0 branch follows the transition start, and the `DEVICE` fill-in and the avatar-renderer setup come earlier. The sled-crash up-vector check needs the same direction check before I write "below".

Only comments change, so there is no behaviour to pin with a test. The build should compile to identical code. A useful check is a search for any remaining bare line-number references in comments in both files, so none are left behind.